Several private initializer methods in the alerts and scheduler code have misspelled names, such as "Inititalize..." and "Intialize...". The typos make the code harder to search and read. I want them spelled "Initialize..." consistently, with no change in behaviour.

The static constructor of NotificationWindowBackgrounds creates m_backgrounds and then calls InititalizeBackgrounds. That private method loads the background bitmaps and sets their offsets and orientations. The name has a doubled "ti". The same slip appears in other files in InititalizeUserSchedules and InititalizeBuiltInSounds. A second variant appears in IntializeScheduleControl, IntializeFromSchedule and IntializeDefaultSiteAlertSettings. A search for "Initialize" misses every one of them. A comment that mentions IntializeDefaultSiteAlertSettings carries the typo too.

I'm renaming each method and its call sites in the same change, and fixing the comment that names one of them. Keeping the old names as wrappers is not worth it: the methods are private, or have no access modifier in the ScheduleDialog case, so nothing outside their classes should depend on them. It is still worth a quick search for reflection or string references to the old names, in case anything looks them up dynamically. This is a pure rename, so a build that compiles cleanly is the main check. Existing behaviour tests, if any, should pass unchanged.